The overall rating of an Office cleanup result no longer matches the finish kinds and per-product outcomes that verification now reports. A clean removal, with or without a restart, has to rate as Success. Products whose final state is unknown have to make the run Partial. Without this, the UI and summaries show the wrong overall result.

Right now `Overall` rates Success only when `Kind` is Removed or Reinstalled. It rates Partial when any entity is Failed or Blocked. The verifier now finishes a clean run as `OfficeFinishKind.Success` or `SuccessRestartRequired`. The engine now gives each product one of Unknown, Removed, Failed, PartiallyRemoved or StillPresent. So the property has to use the same vocabulary. Otherwise a verified clean removal never reaches Success, and an uncertain product never pushes the run to Partial. I'll key Success on the two success kinds. Failed or Unknown entities will yield Partial, because both mean the outcome wasn't a clear result. A Partial kind with no entity results still rates Partial. Everything else, including PartiallyRemoved or StillPresent alone, rates Failed. MainWindow probably depends on that last case when it maps a Partial kind with an overall Failed to its Found state. I'll update the doc comment to match.

Tests should pin these cases. Both success kinds rate Success. A Removed product plus a Failed one rates Partial. A Partial kind with only an Unknown entity rates Partial, and with no entities it also rates Partial. A Partial kind with only StillPresent entities rates Failed.